The command-line game player cannot reach or inspect much of the front end. Its `show` output lists only NGUI labels, sprites, inputs and buttons, so text drawn with TextMesh, GUIText or uGUI Text, and uGUI buttons, never appear. The pause after each command is fixed at two seconds. The player cannot start directly on a given screen, and it cannot run against the local game server. Scripted tests of the intro, menus, bonuses and stable need all of these, so `show` should report that text and those buttons. The player should also accept `--screen NAME` and `--server` at startup, and a `settle S` command that sets the pause.

Today `GamePlayer.Command` runs a fixed `Run(Settle)` after every command except `show`, `quit` and unknown input. `Settle` is a 2-second constant. Some scripted flows need a longer pause for animations or loads to finish, and others need a shorter one so suites run faster. I'll keep `Settle` as the default and add a per-instance `settle` field that starts at that value. A new `settle S` command sets it, parsing with the invariant culture as `wait` does, and returns without running any time. The help text should list the new command. `Main` still uses the constant for its startup run, because no commands have been read at that point.

The `Show` walk adds text only from `UILabel`, `UISprite` and `UIInput`, and it marks a node as a button only when it has `UIButtonMessage` or `UIButton`. Screens built with TextMesh, GUIText or uGUI are therefore silent, and since a node prints only when something is appended or its behaviour name ends in "Script", whole subtrees fold away. I'll take the first non-null of TextMesh, GUIText and `UnityEngine.UI.Text` and append it in quotes. Multi-line text would break the one-line-per-node layout, so newlines become " / ". A uGUI `Button` also counts as a button. A node with both a UILabel and one of these gets two quoted strings. That case is probably rare, and I'll accept it.

For startup, the argument loop only knows `--scene`. I'll add `--screen NAME`, which sets `Helpers.instance.FORCE_SCREEN_LOAD`, fires `LoadingScreenScript.RaiseLoadComplete()`, then runs one settle so the screen is up before the first command. I still need to confirm that `FORCE_SCREEN_LOAD` is honoured on the load-complete path, and that `RaiseLoadComplete` can be called from outside. `--server` is a bare flag with no value, so `Array.IndexOf` on the full args is enough. It starts `Server.GameServer.StartForPlayer` with the bundled `Resources/Data/dynamic.json` under `AppContext.BaseDirectory`, before the scene starts, so the first config fetch finds it.

One edge case: the `--scene`/`--screen` loop stops at `args.Length - 1`, so a trailing flag with no value is ignored rather than throwing. That matches how the loop already treats `--scene`.

Tests should pin down three things. First, that `show` prints uGUI and TextMesh text and `[button]` for uGUI buttons, as the new shell and stable tests rely on for labels like "Buy Gold" and swatch buttons. Second, that a `settle` value changes the pause and is not itself followed by a settle. Third, that `--screen` lands on the requested screen before any input is read.